The reminder panel for overdue invoices checks the user's document rights with an identifier that no longer matches how rights are keyed. Elsewhere in the app, permissions now go through the TALTENIX menu identifiers, and screens such as codes and employees are being moved over. This panel has to follow. Today it no longer lines up with the rights check, so the panel either fails to build or asks the wrong question. Users with write access to Documenten should be able to send and open reminders, use the per-customer auto checkbox, and save or run the settings. Users without that access should see these controls disabled.

The panel asks `_diensten.Mag(Toegang.Documenten, Aanmelding.Toegang.Schrijf)` in four places. The first is the auto checkbox in each customer row. The second is the send and open buttons, which are set once at construction. The third is when the settings load. The fourth is the settings dialog, which picks its button set from the answer. When there is no right, that dialog offers only cancel/close and the trial button. The first argument is `Toegang.Documenten`, which is odd, because `Toegang` is also the name of the access-level type used as the second argument. Other screens are moving their first argument to `TaltenixMenu` values, for example `Aanmelding.TaltenixMenu.Codes` in the codes view, `TaltenixMenu.Personeel` in the employee view, and `TaltenixMenu.Boekhoudkoppeling` in the new BeheerView. So `Mag` probably now expects a menu identifier, and this file has to use `TaltenixMenu.Documenten`.

I import `PrivoNix.Aanmelding` at the top so that `TaltenixMenu` resolves without a prefix. That matches the employee view, which imports `PrivoNix.Aanmelding` and writes `TaltenixMenu.Personeel` directly. I keep the access level written as `Aanmelding.Toegang.Schrijf` and don't shorten it to `Toegang.Schrijf`. The file also imports `PrivoNix.Documenten`, and it is unclear what a bare `Toegang` resolves to there, so the qualified form avoids any ambiguity. Adding a local alias or a wrapper around the check would only hide the same call behind another name, and no other screen does that.

Only the menu identifier changes. What the code does with the answer stays the same. The auto checkbox still shows its state but is disabled without rights. `_verstuur` and `_open` still read rights only once at construction, as the comment there says. The dialog keeps its index layout: 0 is cancel, 1 is trial, 2 is run now and 3 is save, and the `AndAlso mag` guards still protect indices 2 and 3. All four call sites have to change together. If one is missed, the build probably fails, or that control ends up checking a different right from the others. I should still check whether other panels that use `Toegang.Documenten` need the same change.

A test should cover two users. For a user with write rights on `TaltenixMenu.Documenten`, the auto checkbox and the send and open buttons should be enabled, and the dialog should show all four buttons. For a user with only read rights, the checkbox should be disabled, both buttons should be disabled, and the dialog should show only the first two buttons.